In the admin map update page, the string passed by reference into UpdateVirtualRouteBL is named strBusStopID, but it actually carries the error and message log. The method's own parameter is called strMessageLog2. The names should say what the value holds and match across caller and method, so readers stop mistaking it for a stop ID.

Right now Page_Load declares strBusStopID and passes it by ref to UpdateVirtualRouteBL once per row of the bus stop table. That method takes it as strMessageLog2 and hands it on to ViewBusStopInCircleBL and CheckBusStopInLineBL. Those two helpers treat it as a message/log channel, not an ID. The caller's name is simply misleading, and the trailing "2" on the parameter is unclear. I'll rename both to strMessageLog so the value reads the same on both sides.

This is purely a rename. The types, the ref passing, and the per-row loop that fills UpdateMapBL.arrVirtualRoute all stay as they are. The page still ignores whatever the log holds after the loop; changing that would be a separate decision. Other callers pass their own variable positionally, so they only need to still compile. Behavior should be identical, so existing tests of the virtual route build just need to keep passing.